The map menu tests never check what happens when a player taps an empty platform before choosing a tower. A platform should build a tower only while a tower slot is chosen. Tapping one with nothing chosen must leave the field empty. The test that lists each level's platforms also reads the wrong script: it looks at the button's plain effect script, not the script that runs when its condition holds. The tap-by-element helper and the map-menu setup are also locked inside this one test class, so other game-screen tests cannot reuse them.

Right now the test class has a private static TapOn(run, names) helper. It looks up each named element through the screen's m_imvMgr ObrariaManager, reads its m_areaClick rectangle by reflection, and taps the centre. AtMapMenu is private too. It builds a GameRun at the main menu, picks profile 3 and lands on the map menu. Both are useful outside this class. Any test of the game screen has to get there the same way and press buttons by name, so keeping them private would push other test classes into copying them.

I'm making AtMapMenu internal and calling TapOn as a method on GameRun, as run.TapOn("btnMode0", ...). That reads better than passing run as the first argument, and GameRun is already the shared harness for taps, screens and reflection through Get<T>. I need to check that GameRun exposes TapOn with the same centre-of-m_areaClick behaviour, because this class no longer carries its own copy. The element lookup this class keeps, through Element, still goes through m_imvMgr. Every old call site moves over to the new form with the same element names in the same order, so the navigation the tests drive stays the same.

The missing behaviour check goes into the first play test, right after it lands on SCR_LEVEL_01 with "frmEquip" active and checks the background, path and waves. I tap "btnStart" to leave the equip form and start the level, then tap "platform1" without choosing any tower slot first. After that, no object in the ObrariaManager's ObrariaList should be a bTower. Checking the whole list with DoesNotContain is better than checking platform1 alone. It also catches a tower that is created but put somewhere unexpected. I put the check before the test moves on to map 2, so the state is a clean first level with nothing built.

The platform listing test needs a fix too. It checks that platform n is named "platform" + (n + 1) and that its script is "|createTwr " + (n + 1). Before, it read EffectScript by casting to ImvScriptButton. If the platform only builds when a condition holds, the createTwr call belongs in the branch that runs when the condition is true. The test should read that branch, so I read the m_trueScript list through GameRun.Get<List<string>>. Comparing against a one-element array still works, because the equality check compares element by element. I should confirm that m_trueScript is really the field name on the platform type and that it is a List<string>. A wrong name or type would make the reflection fail.

There are a few edge cases. If tapping btnStart does not actually get the game screen taking input, the platform tap could be ignored for the wrong reason and the new assertion would pass anyway. That is a weakness, but it does not give a false failure. It also matters that platform1's click area on level 1 is not covered by another control that would take the tap.

So the tests should pin down three things. Tapping a platform with no tower slot chosen creates no bTower. Each platform's conditional true-branch script is exactly "|createTwr n" for its index plus one. The move to the shared tap helper changes none of the existing navigation results: screen index, active form, profile selection and game mode.